Many source files carry stale `using` directives for namespaces they no longer reference, such as AI, Effects and Weapons. The clutter hides real dependencies and slows reading and refactoring. The headers should list only the namespaces each file actually uses, and the build should behave the same.

In this file the header imports `CydeTia.Gameplay.AI`, `CydeTia.Gameplay.Effects` and `CydeTia.Gameplay.Weapons`, next to namespaces that are probably in real use, like Entities, Audio, Util, Obstacles, particle emitters and GUI. Nothing in the body seems to resolve a type through those three, so they are dead imports, probably left over from earlier refactoring. The same pattern runs through the other files being tidied. I'll delete only the unused directives and leave the others where they are. Re-sorting the whole block would make the change noisier and harder to review.

The main risk is an extension method or an unqualified type that binds only through one of these namespaces. Removing its directive would then break the compile or send a call to a different overload. A successful build is the real check, along with a look for extension calls. No behaviour should change, so existing tests should pass as they are.